The Facebook sign-in works on this launcher form, but the dialog is built by hand right inside the click handler. Another login form's Facebook button currently does nothing at all. Both forms need to offer the same Facebook sign-in: hide the form, show the dialog, pass the returned code back, and bring the form back if the user closes the dialog.

Today FacebookLogin_Click builds its own WebBrowser inside a 600×450 window. It watches Navigated for the redirect URL followed by "?code=", hands that URL to FacebookLogin, and closes the window. If the window closes while childOpen is still set, it calls FacebookLogin with an empty string. It reads the dialog address through GlobalClass.GetConfig("fblogin", …). The other form's handler is empty, so copying this block there would mean two copies to keep in sync. I'd rather pull it into one shared dialog that takes the app id, the redirect URL and a callback. Each form then just sets childOpen, hides itself and calls it, passing its own FacebookLogin.

The shared dialog has to keep the current behaviour exactly. It must match only the redirect prefix with "?code=" and pass the full URL, and it must report an empty string when the user closes it. I need to check that the callback doesn't fire a second time with "" after a successful code. That depends on whether FacebookLogin clears childOpen. I also need to decide whether the "fblogin" config override survives inside the helper, because the new call no longer passes it. Tests should pin down one callback with the full URL on success, one empty-string callback on cancel, and the form being shown again either way.